In the dictionary grid, if I press Delete on some rows and answer No at the confirmation, later Delete presses never ask again and silently do nothing. Each new Delete press should ask once, even after a No, so that rows can still be removed.

When the user deletes rows with the key, `dictGrid_UserDeletingRow` fires once per selected row. The first call shows the question and stores the answer in `canRemove`, then sets `doRemove` so the remaining rows reuse that answer. The code that clears `doRemove` afterwards is probably tied to a row actually being removed. After a No, every row is cancelled and nothing is removed, so `doRemove` stays set with `canRemove` false. The next Delete press skips the question and cancels again, so deletion is stuck.

I can't clear `doRemove` right there in the handler, because the other rows of the same key press would each ask again. Instead, on a No I queue the reset with `BeginInvoke`. It then runs after the current key press finishes raising its per-row events. The Yes path stays as it is. A test should select several rows, press Delete, answer No, and check that only one prompt appeared. It should then press Delete again and check that the prompt appears again and that Yes removes the rows.